When the stock count list query (查询存货盘点单列表) fails, the screen only writes a bare log line. The exception is not recorded, the grid keeps showing stale rows, and the user gets no message. A failure should record the exception, empty the grid and tell the user that the query failed.

Today the ContinueWith callback closes the toast, and if res.IsFaulted it calls LOGGER.Error with only the message text and returns. It has to return before reading res.Result, because reading it would rethrow. The exception itself is never logged, though, and nothing reaches the user. I'll pass res.Exception to LOGGER.Error so the cause is kept. Then I'll clear dbGrid.DataSource and show NewFailDialogForm.ShowAlert with "操作失败" and the same message. The continuation probably runs off the UI thread, so both UI actions go through UIControlSafeInvoke. Before that I return early if the form IsDisposed or has no handle, because the user may close it while the query is running. The same pattern is going into the sibling list screens, so this one should match them.

A test should fault the query task and check three things: the exception is logged, the grid is emptied, and the alert appears once. It should also check that a form disposed mid-query does not throw.